Every remove accessor in the _IVitaminCtrlEvents_EventProvider class decides whether a registered sink matches with a condition that ends in a pointless "&& true" inside extra parentheses. The condition is harder to read than it needs to be, the same noise is copied into a dozen accessors, and anyone skimming the file has to stop and work out whether the extra clause matters. I want these conditions reduced to the two checks that actually decide the match: the delegate is non-null and equals the handler. Unsubscribe behaviour must stay exactly as it is.

Each event on the provider has a remove accessor: OnDIDOAlert, OnServerModelType, OnAVIStatus, OnRequestAVIFileName, OnNewPacket, OnNewVideo, OnMDAlert, OnRecordStatus, OnConnectionOK, OnNewAudioPiece, OnConnectionBroken, and OnClick. Each one walks m_aEventSinkHelpers from index 0 up to len. For each entry it casts to _IVitaminCtrlEvents_SinkHelper and tests whether that event's delegate field is non-null and equal to the handler passed in. On a match it removes the entry at i, calls m_ConnectionPoint.Unadvise with the sink's m_dwCookie, and then enters a branch guarded by len > 1. The test is written as ((A && B) && true) with an extra layer of parentheses.

The trailing "&& true" does nothing. A conjunction with the literal true is identical to the left operand, and because && short-circuits, evaluation order and side effects are unchanged. The only real cost is to the reader. It looks like a placeholder for a further condition, and the comment in the OnDIDOAlert accessor, which explains that only sinks created by the matching add accessor have a non-null delegate, already covers everything the test needs to express. So I am reducing each condition to ((null != field) && field.Equals(handler)).

I am considering a larger refactor: a shared helper that takes a selector for the delegate field, which would remove the twelve near-identical loops. The repetition invites it. But that would touch the removal, Unadvise, and cleanup logic, where ordering matters. The existing comment notes that the sink leaves the list before Unadvise runs, so an exception from Unadvise still leaves the list updated. Rewriting that flow is a separate, riskier change. I am keeping this one purely syntactic and leaving the loop bodies, the RemoveAt/Unadvise order, and the len > 1 branch untouched.

On edge cases, the null check still comes first and still short-circuits, so a sink registered for a different event, whose field for this event is null, is skipped without calling Equals. Equals is still called on the stored delegate with handler as the argument. A null handler therefore still produces false rather than an exception, as before. The loop bounds and the cast are unchanged. Since the expression is logically identical, no behavioural edge case shifts.

Nothing outside these accessors needs to change. The SinkHelper fields and the add accessors are not involved. I will apply the edit uniformly to all twelve remove accessors so the file stays consistent. I also need to check whether any accessor outside the twelve I am editing still carries the same "&& true" pattern, and update it in the same way if so.

For testing, the behaviour to lock down is unsubscription. Subscribe two different handlers to one event and remove one of them: exactly that sink should be dropped and Unadvise called with its cookie. Removing a handler that was registered for a different event should remove nothing. Removing a handler that was never added should be a no-op. One such test per event type, or a parameterised test across all twelve, would show that the simplified condition matches exactly what the old one matched.